In Survival mode, super star mode's special blade speed never takes effect. The speed-picking routine always finishes by overwriting bladeSpeed with a value from the normal Constants range. The bounds are also parsed with the device locale, so on devices that use a decimal comma the blade timing can come out wrong. Super star speed should stick, and parsing should not depend on locale.

Right now the speed routine in GamePlay_Survival sets bladeSpeed per tier, and a super star branch above probably picks its own value. The last statement then runs on every path and replaces that value with a random draw between float.Parse(Constants.SurvivalBSpeedMin) and float.Parse(Constants.SurvivalBSpeedMax). So super star mode's choice is discarded. I could restructure the tier branches, but guarding the final assignment with !isSuperStarMode is the smallest fix. It keeps the normal path identical. The BeaKiller, WrecklessMode, RapidForce and Transformer game modes get the same guard.

The bounds are strings such as "0.50". float.Parse uses the current culture, so on a comma-decimal locale these strings can parse wrongly or throw. Passing CultureInfo.InvariantCulture fixes that, and the file needs a System.Globalization import. I still need to check that the super star branch really assigns bladeSpeed itself. Otherwise the previous value would carry over. A test should pin down that super star speed survives the routine, and that parsing gives 0.5 under a comma-decimal culture.